The raw-value conversion helpers can only be called as plain static calls with the value passed as the first argument. Code reading beacon data, such as the new beacon data service, would read more naturally if these conversions could be called directly on the raw value or enum. Call sites should be able to use that style, and existing static calls must keep working.

Right now FromRawToUnit, FromSecondsToHours and FromRawToAlarmEnum are ordinary public static methods. Each one takes the value it converts as its first parameter: a VelocityTypeEnum, a uint of seconds, or the red LED status byte. The new data-layer code imports Talvetix.IPS.Core.Extensions and converts a lot of readings, so I want these to read as calls on the value itself. Adding `this` to the first parameter of each one is enough. The bodies do not change, and existing static call sites still compile. Adding `this` only works if the containing class is static and non-nested, so I still need to check that class's declaration. I also need to confirm which namespace callers will import it from.

Some edge cases. Because FromSecondsToHours extends uint, it will show up on every uint in IntelliSense, and the same is true for byte with FromRawToAlarmEnum. Integer division in the hours conversion still truncates. Tests should pin down that extension-form calls return the same results as the static calls, for example that a seconds value just under a full hour gives 0 hours.